Picking the Tafger level with a car that is excluded from it shows the "not available" message. It also silently switches the selected weather to Night. The player's weather choice should stay as it was whenever the level refuses the car.

Right now `OnTafgerSelect` returns early if the drift-mode instructions are shown. Otherwise it sets `DataManager.Instance.SelectedWeather` to `WeatherTypes.Night` first, and only then checks `tafgerCarData.IsCarExcluded` for the selected car. So when the car is rejected, the message appears and the method returns, but the weather has already been overwritten. The player comes back to the environment screen with Night selected instead of what they picked. The fix is ordering: set Night only after the exclusion check passes, just before the multiplayer/single-player scene branching. Saving and restoring the old weather on the reject path would also work, but it adds state for no benefit. The comment above the check should say it runs before both scene and weather are chosen.

A test should exclude the current car from Tafger and pick a non-night weather through `OnWetherSystem`. It should then press `OnTafgerSelect` and assert that `SelectedWeather` is still that weather (Evening for index 1, probably).